ARNI label printers can't be used for printing. All three print paths in this view (print by count, print from the database and print from loaded codes) reject them with "Модель принтера не определена или не поддерживается", because only model names containing TSC or GODEX are accepted. ARNI printers understand the TSC command set, so they should print exactly like TSC. The printer client and this view also each decide the model in their own way, and that can drift apart. Every place should follow one rule: TSC is checked first, ARNI is treated as TSC, and anything unrecognised is refused.

Right now each of the three print handlers in this view works out the printer model from `_printer.Model` itself. It upper-cases the string, sets `isPrinterTsc` when it contains "TSC", and refuses the job unless the string contains "GODEX" or "TSC". The printer client constructor `PrinterClientIP` has its own copy of this logic. It assigns GODEX when the string contains "GODEX", then overwrites that with TSC when it contains "TSC", so TSC wins. Neither place knows about ARNI, so an ARNI printer is refused here with the "not defined or not supported" message even though it speaks TSC commands.

The cause is that the model rule is spread across several substring checks. Adding ARNI to each one would work today, but I would have to change three handlers and the client, and the next model would need the same edits again. I would rather keep the rule in one catalog that maps a model string to the command set used for code generation, with TSC checked first and ARNI mapped to TSC. `PrinterClientIP` then takes its `printerModel` from the catalog's `CodeGenerationModel`. In this view each handler asks the printer for `GetPrinterModel()`. `isPrinterTsc` becomes a comparison with `PrinterModels.TSC`, and the refusal becomes a comparison with `PrinterModels.UNDEFINED`. The handlers then rely on the same answer the client uses, so what gets checked and what gets sent can't disagree. I keep the error texts as they are, including the trailing period in the handler for loaded codes.

Edge cases. A model string containing both TSC and GODEX was treated as TSC in both places before, and the catalog has to keep that order. Lower-case or mixed-case names must still match, because the old code upper-cased before comparing. Unknown names must map to UNDEFINED, and the handlers must stop before any printer check or code reading, which is where they stop today. The old code would throw on a null `Model` because it called `ToUpper()` on it. I still need to check whether `GetPrinterModel()` and the catalog deal with null or empty strings and return UNDEFINED rather than throwing. I also need to confirm that `GetPrinterModel()` is available on the printer type this view uses.

The same rule should reach anything else that still tests model substrings directly, so the printer code and any other views probably need a look. Calling `GetPrinterModel()` twice per handler is cheap. It would be slightly cleaner to store the result once, but the current form reads close to the old checks.

A test should pin down the catalog mapping: "TSC…" gives TSC, "GODEX…" gives GODEX, "ARNI…" gives TSC, a string with both TSC and GODEX gives TSC, matching ignores case, and an unknown or empty string gives UNDEFINED. At the view level, the test should show that an ARNI printer passes the model check and takes the TSC branch, and that an unknown model still gets the refusal message without any printing attempt.